The UI integration tests no longer build or pass against the current app code. The customer and supplier helpers still use the old code property on `Cliente` and `Fornitore`, which is now `Codice`. The stock-list test opens its first list in the wrong mode, so it probably never finds the freshly weighed lot. The lookup of a row's position in the exhausted-stock list does not work with the list's item collection. The suite should compile again and exercise the intended screens.

The helpers `NuovoCliente` and `NuovoFornitore` go through `Anagrafica`. They match on `o.CodiceCliente == codice` and build the new entity with `CodiceCliente = codice`. The anagrafica types now expose the code as `Codice`, so both the predicate and the initializer have to use that name. Otherwise lookup-or-create breaks and every test that seeds a customer or supplier fails. No other code changes alongside this, so the tests simply need to follow the model's current shape.

In the stock test, after saving a pesata and waiting until the magazzino item for the lot has one scarico, the test builds `new StockListPage(true)`. It then searches the `ItemsListView` for "dett-1". Later the same test builds the exhausted view with `new StockListPage(Storico)`. That suggests the boolean selects the historical/exhausted mode, and the first list should be the live one. I pass `false` there, so the search runs over current stock where the lot still is. A test should pin down that the lot is found in the live list and only shows up in the history after it is marked exhausted.

For the toggle step, `righe.Items.IndexOf(righe.Items.First(...))` depends on the item collection offering `IndexOf`, which it apparently doesn't in a usable way. Converting with `ToList()` and using `FindIndex` with the same lot-id predicate gives the position without calling `IndexOf`. If the lot is missing, the index is -1 and `righe.Rows[i]` still fails rather than toggling the wrong row. That keeps the subsequent assertion, that the stock is not `IsEsaurito` on the server, meaningful.